Saving a program's settings corrupts or loses data in the INI file next to the .itbx. Lines written as "Key = value" are read with stray spaces, so they don't match the names used when writing and their values are lost. A validation file section missing several keys only gets the first one filled in. An empty DataSource comes back as an encrypted blob instead of being left out. If saving fails partway, the old INI is already truncated. Saving should keep existing values, write tidy sections and never leave a half-written file.

The reader splits each line at the first '=' and stores both halves untouched. Its own comment admits the problem: "Key = v" is stored under "Key " with a trailing space. The writer looks items up by fixed names such as ValFileDataSourceString, so a hand-edited file with spaces around '=' loses those values on the next save. Trimming both the key and the value fixes this. Trimming the value as well is right, because nobody means a leading space to be part of a path or connection string.

After loading, each validation file section gets any missing keys added with empty values. The checks form an else-if chain, though. If FileType is missing, only FileType is added, and DataSource, FilePath, AssemblyFile and AssemblyMethod are skipped. If FileType is present but DataSource is missing, only DataSource is added, and so on. Each check is independent, so they should be plain ifs and every missing key gets its empty entry.

Once DataSource is always present, the write path needs a look. It decrypts the stored value and then encrypts it again before the IsNullOrWhiteSpace check that decides whether to write the line. Encrypting an empty string probably yields a non-empty ciphertext, so a section that never had a data source would gain a meaningless encrypted DataSource line. I'll skip encryption when the decrypted value is null or whitespace. The existing check then drops the line, the same way the other empty keys are dropped.

The save opens a StreamWriter on the INI path, which truncates the file at once. Any exception while building sections, such as a decrypt failure, is caught and only logged, so the user is left with a partial file. Instead I'll build the whole text in a StringWriter and call File.WriteAllText once at the end of the using block. The WriteLine calls stay the same, so only the writer type and the final write change. A failure before that point leaves the old file alone. WriteAllText can still fail partway itself, but that is a much smaller window than the whole build.

For the test, the fixture INI should include a second validation file section, say [Items.xml] with only FileType=XML. After a save, that section should read exactly its header, FileType=XML and the blank line, with no DataSource, FilePath or assembly lines. That covers the skipped empty encryption, but not the independent key checks, whose empty entries are dropped either way. A case with spaces around '=' surviving a round trip would cover the trimming.